Every helper in the metabase utility that reads or writes IIS configuration creates a fresh ServerManager and then drops it without disposing it. ServerManager holds native configuration-system handles, so each call leaves resources behind until the garbage collector finalizes the object, and the utility makes many such calls in a row. Every ServerManager these helpers create should be released deterministically when the helper finishes, whether it returns normally or throws into its catch block. The behaviour of the helpers should otherwise stay exactly as it is.

Each helper here follows the same shape. Inside a try block it calls new ServerManager(), asks it for either GetApplicationHostConfiguration or GetAdministrationConfiguration, pulls a section such as "system.applicationHost/sites", "moduleProviders", "system.webServer/security/isapiCgiRestriction", "system.webServer/isapiFilters" or "system.webServer/urlCompression", and reads or changes its elements. The manager is a plain local that is never disposed.

The problem is that ServerManager implements IDisposable and wraps native admin-configuration objects. Without Dispose, those handles stay open until finalization. The helpers run one after another during a single invocation, and some of them may commit changes, so several live managers can pile up and hold configuration state longer than they need to. This is a lifetime bug rather than a logic bug.

The smallest fix that keeps each method readable is to turn each declaration into a using declaration: "using ServerManager manager = new ServerManager();" and the same for serverManager. The variable then lives until the end of the enclosing try block, and Dispose runs on normal exit and also when an exception goes to the catch. I could wrap each body in a using statement block, or write explicit try/finally around each one, but both add a level of nesting to methods that are already inside try/catch, and both touch many more lines. A using declaration leaves the names, the configuration calls and the catch handling exactly as they are. It does need C# 8 or later. I still need to confirm that the project's language version allows it. If it does not, I'll have to raise the language version or fall back to using blocks.

There are edge cases to check. Any method that calls CommitChanges must do so before the scope ends, and since disposal happens at the closing brace of the try, commits made inside the block are unaffected. I also have to be sure none of these helpers returns a Configuration, ConfigurationSection or element that was built from the manager to a caller. Those objects would be used after their owner is disposed, and that would break. The helpers appear to do all their work locally, so the scope looks right, but I'll confirm it for each method. The helpers that create a RegistryUtil, or that run checks before the try, are unchanged apart from the manager line.

The same pattern exists in another file of this namespace, where the locals are named mgr and serverManager. It gets the same treatment so the utility is consistent and no undisposed manager is left behind. I should search the whole project for any other "new ServerManager()" so that none is missed.

A test can't easily observe native handle release. What it can pin down is that behaviour has not changed. Each helper should still return the same values and write the same configuration against a test IIS configuration. A helper that commits changes should still persist them. Calling a helper many times in a loop should complete without error, and each call should keep working after the previous call's manager has been disposed.